Deleting an inbound request order leaves rows behind in T_WMSINUPPORT that still reference its order number. Deleting an order should clear these stored rows too, so that no orphaned data keyed to a vanished order remains in the database.

Command 700 in WmsInRequest_Imp runs one batch of two statements: it deletes from T_WMSINREQUESTDETAIL, then from T_WMSINREQUEST. Both are keyed on @ORDERNO, taken from CmdParameters[0]. T_WMSINUPPORT also stores rows keyed by ORDERNO, and nothing in this delete touches them, so they outlive their order. I can add one more DELETE at the front of the same batch, using the same @ORDERNO parameter. That keeps the single round-trip and needs no new parameter. I put it first, before the detail and header deletes. That matches the existing order of children first, then header, and it would also suit a foreign key if one exists, though I still need to check the schema.

Whether the batch runs inside a transaction depends on the caller, so partial deletes on failure need a look. I should also check whether any other delete path for inbound orders repeats this pattern. A test should create an order with detail rows and T_WMSINUPPORT rows, run command 700, and confirm all three tables are empty for that ORDERNO. It should also confirm that rows belonging to other orders are left alone.